Local variables in the painting tools are named as if they were fields. In PopNailColorTool.CreateTempPainter, and in the matching overrides in PopNailPaintTool and the MakeupTool1 base class, the temporary painter is stored in a local called m_tempPainterCanvas. That name differs by only a prefix and a letter from the real list field _tempPainterCanvas, and the two appear side by side in the same method. SecondTools has the same problem with locals that start with an underscore. The wanted result is locals named as locals, with behaviour exactly unchanged, so that the code reads clearly and matches the project's naming convention.

In PopNailColorTool.CreateTempPainter the method creates a "temp paint canvas" GameObject and adds a RenderTexturePainter to it. It copies sorting, canvas size, shaders and vector-graphic settings from the given painter, and it sets the mask texture to _maskTex. It then loads a source texture asynchronously through ResourcesLoader, whose callback assigns sourceTexture. After that it sets the pen, scale, auto-init/destroy flags and transform, calls Init, adds the painter to _tempPainterCanvas, and finally sets painter.brushScale to 0.9 of the temp brush scale. All of that is correct. The issue is only the local's name, m_tempPainterCanvas. The m_ prefix marks a member field, and it sits next to the real field _tempPainterCanvas. The line that adds one to the other is easy to misread, and someone editing it could grab the wrong one.

I am renaming the local to tempPainter. It is short, it says what the object is, and it cannot be confused with the list. I considered promoting the variable to a field, since the prefix hints that someone once meant it to be one. I decided against it: the value is only used within the method and its lambda, and the list already keeps every instance. A field would add shared state and change the meaning of the code for no gain.

The one spot that needs care is the closure. The load callback captures the local and writes sourceTexture later. A rename keeps the same captured variable, so when the callback fires it still writes to the same painter. I will check that no other identifier named tempPainter exists in the class or the base class, because that would cause shadowing or ambiguity.

The same pattern appears in PopNailPaintTool's override, which uses sortingOrder + 1 and has no mask, and in MakeupTool1's base implementation, which has a sourceTex array branch and a 0.95 factor. I am renaming those locals the same way so the three methods stay consistent. I am leaving their differing numbers untouched. SecondTools gets the same treatment: _loadTool becomes loadTool and _secondToolPrefab becomes secondToolPrefab, while the fields _loadToolsPanel and _childToolsPanel keep their names. I will search for any other files with similar leftovers before finishing.

There is no behaviour to pin down beyond compiling. If I test anything, the test should confirm that CreateTempPainter still adds exactly one painter to _tempPainterCanvas, and that the painter gets the source texture once the load completes. It should also confirm that painter.brushScale ends up as penScale times 0.9 in the nail tools and times 0.95 in the base tool.